In the tables window, each column row keeps a reference to its parent table row in a field with an unclear name, `lo`, and nothing marks that field as fixed after construction. Give it a descriptive name that says what it points to and make it read-only, so the Label setter is easier to read. Behavior must not change.

ColumnRow uses a primary constructor that takes its parent TableRow as `owner` and copies it into a mutable field called `lo`. The only use I see is in the Label setter. For a new column, that setter builds the technical name through Names.From from the label and the names of the other columns in `lo.Columns`, with "kolom" as the fallback. The name `lo` says nothing, and because the field is not readonly, a reader has to wonder whether something reassigns it. I'll rename the field to `owner`, mark it readonly, and point the Label setter at it. I keep an explicit field rather than reading the captured parameter directly, because the readonly modifier states that the reference is set once.

A field named `owner` initialized from the parameter `owner` is legal. Inside members, `owner` then binds to the field, which refers to the same object, so behavior stays the same. The IsNew-before-Label ordering rule in the doc comment is unaffected. I still need to search the file for any other use of `lo`. A test that adds a new column and checks the generated name would cover this.